In the editor, reading the touch position and then the drag delta in the same frame gives a delta of zero. Mouse dragging in the editor therefore does nothing wherever code reads the position first. The delta should show the real movement since the last frame, whatever order the two are read in.

In the editor branch, GetTouchPosition writes Input.mousePosition into PreviousPosition whenever GetTouch() is not TouchInfo.None, and returns it. GetDeltaPosition then subtracts PreviousPosition from the current mouse position and stores the current position back. If a caller reads the position first within a frame, both values are the same, so the delta is zero. The existing comment in GetDeltaPosition admits this. The getter has a side effect on state that the delta owns.

I'll have GetTouchPosition set PreviousPosition only when GetTouch() is TouchInfo.Began. The first delta of a press then measures from the press point and not from wherever the last drag ended. Otherwise it returns Input.mousePosition without touching PreviousPosition, and the stale comment goes. Dropping the write in the getter completely would lose that press anchor. A test should read position and then delta during a drag and expect a non-zero delta. On a press frame it should expect the first delta to be zero.